The private nested class that adapts a context menu's submenu items is misspelled "ConextSubMenuAdapter", missing a "t". It should be spelled correctly so the code reads cleanly and searches for "Context" find it. Behavior must not change.

Inside the namespace Altatia.GUI, the method that adds a submenu builds a MenuItem, sets its Header (with a leading space unless Toolkit.IsAtLeastWindows8), adds it to the menu, and returns a new ConextSubMenuAdapter wrapping item.Items. That adapter is a private sealed nested class that implements IContextSubMenu and keeps the ItemCollection it is given. The name is a simple typo. It is out of step with IContextSubMenu and with the surrounding context-menu naming, and it breaks text searches for "Context".

Because the class is private and nested, renaming it in place is enough. I change the class declaration, its internal constructor and the one construction site together, and I leave the logic alone. Nothing outside the enclosing class can refer to it, so no other file needs to change. There is no behavior to test beyond a clean build. Existing tests that open a context menu with a submenu should still pass unchanged.